When the terminal connects to the taxi server, the connect command is forwarded to the underlying communication layer after the logon packet has already been sent, and that layer does not know this command. The logon packet alone should stand in for the connect, so connecting completes cleanly.

Right now ExecCommand handles CommandForServer_TaxiConnect on its own. It builds packetLogon, fills in fields such as LastTxtResourcesHash from the resource storage, and sends it through base.ExecCommand as a CommandForServerSocket_SendDataSilent. The if block then ends, and execution falls through to the final base.ExecCommand(commandForServer). So the base also receives the raw taxi connect command, and it has no handling for it. The old comment even describes this fall-through as intended, which it isn't.

The fix is to return right after the silent send, so the logon packet takes the place of the connect command. I could route this through an else instead, but the early return matches how the block already reads and keeps every other command on the same path as before. The comment needs rewriting to match. A test should check that a taxi connect makes exactly one base call, the silent logon send, and that other commands still reach the base unchanged.